The host tools open the store and load entities without upgrading the database first, unlike the product's service host. Only the upgrade command runs upgrades, and it runs them itself. Every host command should work against an upgraded database, and the upgrade command should still report whether the upgrade succeeded.

Today HostServices builds a MongoDbStore from the store folder, registers it, and creates the MongoDbEntityClient over it. Nothing upgrades the collections on the way. The only upgrade happens in UpgradeCommand, which calls UpgradeManager(Log, Store, Resources).Upgrade() after the host is already built. So other commands may load entities from collections still at an old version. I'll move the upgrade into HostServices, straight after the store is created and before the entity client exists, which mirrors the product's start-up order. I'll keep the result in a new Upgraded property. It stays false when no store folder is given, since the upgrade only runs when there is a store.

UpgradeCommand then stops calling UpgradeManager itself and reads host.Upgraded for its message and exit code. That means its using directive for the upgrade namespace can go. A test should check that entities load only after the upgrade, and that Upgraded is false without a store.